In the Create Your Own history panel, a saved preview file that is empty because its save was cut short does not get handled like a custom puzzle. The cell for it should simply show no picture and stop its loading indicator. It should not hang in a loading state or log a warning about a missing full image.

When PuzzleCell gets a usable texture, it hands it to base.SetImage. When it does not, it falls through to the GeneratePreviewFromFullImage path, which logs a warning naming currentPuzzle.Name. For a regular puzzle, that fallback can lean on the puzzle's full image. A custom history entry has no such puzzle behind it, so an empty preview file like a zero-byte Preview-Custom_Image_3.jpg leaves the cell with nothing sensible to fall back to. I need to check exactly what currentPuzzle holds for a custom cell, but probably it is not meaningful there.

The fix is a branch on isCustomPuzzle placed before the warning, and it calls ClearImage. I am not trying to reuse the full-image fallback, because there is nothing to fall back to. I am assuming ClearImage also turns off the loading indicator, and I should confirm that. The test should write an empty preview into the custom history folder, open the history panel and wait for it to settle, then assert that the single cell's texture is null and its LoadingIndicator is inactive.